Setting an X12 automatic-model option such as ArmaLimit does not reach the engine as set. Also, merely checking whether the spec is at its defaults silently disables it. Users expect reading IsDefault to have no effect, and each option to map to its own engine field.

Right now the IsDefault getter on AutoModelSpec assigns its result to m_enabled. So after ArmaLimit is set to 2, simply reading IsDefault returns false and also flips IsEnabled to false. A query should not mutate state. I'll make the getter a pure comparison and drop the side-effect wording from the comments on the getter and on m_enabled. The comparison itself stays as it is, with HR excluded and exact double comparisons against the DEF_ constants. Whatever relied on IsDefault setting IsEnabled probably needs a look.

In the X12 conversion, cspec.cancel is taken from ArmaLimit rather than CancelationLimit. Also, lmixmd is written with Mixed and then overwritten by Balanced. I'll map cancel from CancelationLimit and remove the Balanced write, since the engine has no slot for it.

A test should set ArmaLimit to 2 and then assert two things. First, IsDefault is false while IsEnabled stays true. Second, the converted spec has lmixmd true, tsig 2.0, and cancel equal to DEF_CANCEL.